The form tests cannot give a chosen answer to a message box. Whatever the test sets as the answer, the helper clicks the first button. So tests that say "No" to a delete or clear prompt and expect nothing to change cannot be written. Also, preparing a pack job should give it an output folder that exists, so compress tests run as a user would.

Today the MessageBoxes helper finds each open MessageBoxForm, records its msgbox_text, and looks for a button whose DialogResult equals Answer. If none matches, it falls back to objButtons.First(). The buttons on this dialog probably do not carry a DialogResult and set the result some other way. So the match never hits, and every prompt gets its first button, which for Yes/No is probably Yes. Matching on the button's caption is more dependable. I take b.Text, strip the "&" mnemonic, and compare it with Answer.ToString(), so DialogResult.No finds the button labelled "No". The fallback to the first button stays for dialogs whose captions don't match a DialogResult name, for example localized ones.

Prepare currently only fills in the combo box and the folder text boxes and drops the files. The pack tests expect a written archive in the output folder, and a user would only ever pick a folder that exists. So Prepare creates strOutput first, but only when it is not empty. That way tests that leave the output blank on purpose keep testing that case. The tests should pin down the No/Yes branches of CmdDelList and the "delete all" menu, and check that the archives land in the output folder.